When the app starts with an expired token and the server refuses to renew it (for example, because all of the user's grants were revoked), the user should see the "Votre session a expiré" screen. From there, tapping "Se reconnecter" should lead back to sign-in. That way the user is never left in a broken, unauthenticated state.

Today the token path in the user service sets _isTokenRenewalInProgress, awaits RenewToken() and clears the flag. When renewal is refused, the token comes back null or empty and that empty value simply flows on. The session-expired screen is probably shown only when the ApiClient handler signs the user out and throws AuthorizationExpiredException. So a refused renewal at startup never reaches that screen. I want this path to behave like the handler. When the renewed token is null or empty, I resolve ILogoutService through SimpleIoc.Default and call ConnectionExpiredAsync. Reusing that existing sign-out routine is better than raising a separate error in this service. It keeps a single place that decides what "session expired" looks like. I still need to check that ConnectionExpiredAsync really throws or navigates as the comment assumes.

The existing test already checks that an expired token is renewed at the next start. I extend it and rename it to cover both cases. The test revokes everything for marie.dubois@example.com and waits past the two-second token lifetime. It then asserts that the next start shows the "Votre session a expiré" title, that tapping "Se reconnecter" opens PreConnectionActivity, and that signing in again reaches GenericOnBoardingActivity.